Wired buttons and events in the scene player don't reliably run their methods. A call to an inactive object, such as the options in the hidden settings menu, seems to do nothing, and a method name that nothing handles fails silently. Calls should reach the object's scripts whether or not it is active, and a call nothing handles should be reported.

Right now `Call` finds the target, parses the optional argument, and either runs `SetActive` or hands the name to `target.SendMessage`. That probably follows the rule that messages skip inactive objects. But a wired event in a scene fires its method regardless of the object's active state. So clicking `Canvas/settingMenu/musicOption` while the menu is hidden probably never reaches the toggle's handler. If no script has the method, nothing tells me.

I'll keep the `SetActive` branch and return early from it. Otherwise I'll go over a copy of `target.components`, so a handler that adds components can't disturb the loop. For each `MonoBehaviour`, I'll invoke the method through `Engine.Send`, and I need to check that it returns whether the method existed. If no component took it, I'll print "no <method> on <path>". A test should click an option inside the hidden settings menu and assert that the saved flag flips. It should also capture output, which the test helper's `Output` makes possible.